In the premium market window, pressing Restore while a store is available does nothing, so players who already bought the full game cannot get it back. Restore should ask the store to restore purchases. The window's startup work should also begin at its normal initialization point.

Right now the handler that ends by hiding the window after an error has only one branch. When the condition holds, it opens the error and hides the window at the end of the frame through HideCoroutine. Otherwise it falls through and does nothing, so a working store is never asked to restore. I'm adding an else branch that calls _inAppManager.RestorePurchases(). The error path stays as it is, so the no-store case still reports the problem and closes. A test should click Restore with a store present and check that the restore request happens, probably through its log message. With no store, the window should still report the problem and close.

Separately, _Initialize is started with _asyncManager inside the setup method that also registers the window and adds the CanvasGroup. I'm moving that call into Initialize(), just before Hide(). Async startup then probably begins at the container's initialization stage rather than during injection, after the window's other setup has run. I still need to check that nothing reads state from _Initialize before Initialize() runs.